After a mesh is moved with a general rotation, ray and sphere tests against it can miss parts they should hit. The radius of the bounding sphere is recomputed badly for some orientations, and it can shrink to nothing. Scaling and axis-aligned turns seem fine, but an arbitrary transform breaks picking and collision. A transformed mesh should be hit exactly where its geometry now is. There should be a test covering scaled, turned and arbitrarily transformed meshes so this cannot come back unnoticed.

Today both bounds-update paths get the new radius by pushing the vector (r,r,r) through the upper 3x3 of the matrix and keeping the largest component. That works for diagonal scales, such as diag(2,3,1) giving 3. A rotation, though, mixes and cancels components. If the rotation carries the (1,1,1) diagonal onto -z, the result is (0,0,-√3·r), so the largest component is 0 and the radius collapses. Any query that first rejects against the bounding sphere then skips triangles that are really there.

The fix I want is to scale r by the length of each row of the 3x3, one row per input axis, and keep the largest. This is what that upper 3x3 does to each local axis, so a pure rotation keeps r exactly and a scale still gives the old diag answer. I'll apply it in both places that carry the duplicated formula, so the per-node sphere and the mesh's own bounds agree. A full singular-value bound would never be too small, while this row-length bound can fall short for a matrix that skews or scales unevenly after rotating, but this is simple.

The test should build a quad with the existing QuadAt helper and check two things. First, after Scale and Rotate90Y, a line across the moved quad still hits at x = 10. Second, and more important, the quad goes through exactly that diagonal-to-minus-z rotation via Transform, after CalculateVertexNormals, and a line pushed through the same matrix must still hit at the turned midpoint. That second case is the one the old radius got wrong.